The Dispose(bool) overloads across the interop handle and view-model classes name their flag parameter A_0, which says nothing about what it means. Readers must infer that true is an explicit Dispose and false the finalizer path. Give the parameter a conventional, self-explanatory name throughout.

Right now this Dispose overload takes a bool called A_0. When it is true it calls DestroyNative and returns. Otherwise it falls through to the finalizer handling, which the comment says only runs FinalizeNative. The comment has to explain the split because the parameter name gives nothing away. The same unclear name appears on the matching overloads in the other interop handles and view models, some of them protected override or virtual. I want to rename it to disposing, the standard name in the .NET dispose pattern, so the branch reads naturally.

This is only a rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic all stay the same. Positional call sites such as Dispose(true) and base.Dispose(true) are not affected. Named-argument callers would break, though, and overrides should use the same name, so I'll update every overload together and search for any A_0: usages. No behaviour changes, so the existing disposal tests should be enough. A build that checks the overrides still compile is the main check.